The end-to-end client tests interfere with each other. The test that posts a server message builds its SQL by pasting the text into the statement. The Fileshare offline-upload test checks for the uploaded file in a process-wide Dropbox account folder, and its cleanup deletes from that shared place. Each test run should use only its own data, so the tests give the same results in any order and in parallel.

Right now PostMessage puts the id, the formatted UTC timestamp and the message text straight into the INSERT string for srv_messages. A quote in the message text would break the statement. server.Execute already accepts a parameter dictionary elsewhere, so I pass id, changed and message as @-parameters and leave the 'system' type as a literal. The Fileshare test expects the uploaded copy under Dropbox.Api.DropboxClient.AccountFolder. That folder comes from one environment variable, and another test used to set that variable for the whole test process. ClientProcess now gives each client DROPBOX_ACCOUNT_FOLDER as its data folder plus "-dropbox". So the test has to look for the file in data + "-dropbox" under the folder's GUID.

For cleanup I delete the whole data + "-dropbox" folder, not just the GUID subfolder. Since it belongs to this client alone, this clears everything the run left there without touching any other test. Deletion still ignores IOException and UnauthorizedAccessException, as before. The test should confirm that note.txt, written locally under Documents/Fileshare/<guid>, shows up in the client's own dropbox folder with the text "taken offline". It should also confirm that the message insert works.